The panel-building code in SpriteLoader uses a local variable named `startOffsewt`, a misspelling of "startOffset". It appears dozens of times across two methods that slice a bordered panel out of a texture atlas. The misspelling makes the code harder to search and read, and it invites new edits to use the wrong name. Please rename it to the correct spelling everywhere it appears. Nothing else should change: rendering, UV coordinates and quadrant selection must stay exactly as they are. This is purely a readability cleanup.

Two methods in SpriteLoader build a nine-slice panel from an atlas. Each declares a local `Vector2 startOffsewt`. It is bumped along x when `_texture % 2 > 0` and along y when `_texture > 1`, which picks a quadrant of the atlas. In the first method the step is 512. In the second it is 235. The offset is then added to every component of every `spriteUV` built for the interior tiles, the left/right and top/bottom edges, and the four corners.

The problem is only the name. `startOffsewt` is a typo. Anyone grepping for "startOffset" misses it. Anyone touching one of the long `new Vector4(...)` expressions is likely to type the correct spelling and hit a compile error, or pause to wonder whether the two names mean different things. Because the variable is method-local in both places, nothing outside these two methods can depend on the name. A straight rename is fully contained.

I could pull the quadrant computation into a shared helper, since both methods repeat the same two `if` blocks with different step sizes. I could also collapse the repeated `+ startOffset.x` / `+ startOffset.y` terms by adding a Vector4 offset once. Both are tempting, but either one changes the shape of code that is fiddly to verify by eye. Every UV literal (2, 3, 5, 7, 8, 11 plus multiples of border and corner sizes) encodes atlas layout. I want this to be a rename only, reviewable at a glance, and to keep any refactor separate. So I'm renaming the declaration and every use, and leaving the arithmetic, constants, z-ordering values and comments as they are.

The main risk is a missed occurrence. Since the old name would no longer be declared, any leftover use fails to compile rather than silently misbehaving, which is a useful safety net. The other risk is an accidental edit inside one of the long UV expressions while retyping. To avoid that, I'll do a whole-word replace scoped to this file rather than hand-editing. Afterwards I'll check that the number of `+ startOffset.` terms in each UV matches what was there before. There are two locals with the same name in separate method scopes, and they stay separate after the rename, so there is no shadowing concern. I'll also glance for any other `startOffsewt` spellings in the project, probably none, since it's local.

Nothing else has to change. No signatures, fields or serialized data use the name. Prefabs or scenes can't reference a local variable, so Unity serialization is unaffected.

For verification, the behaviour to pin down is that UVs are unchanged. A useful check would build a panel for each `_texture` value 0 through 3 in both methods. It would then assert the generated sprites' UV rectangles and local positions, comparing either against values captured before the rename or against the quadrant rule directly. Variant 3 in the first method should start at (512, 512), as the comment states. Odd variants should shift x, and variants above 1 should shift y. A compile of the project is the other essential check, since it proves no stray use of the old name remains.